The annotation-thumbnail lookup on the session user context is not reachable from outside the class, and its cancellation token comes after the progress reporter, unlike the order that sibling session methods now use. It should be callable by other code and follow the common order.

Today TryGetDocumentAnnotationThumbnailFileAsync has no access modifier, so it is private to the class. Its parameters end with the progress reporter and then the CancellationToken. Related session methods are moving to one order: GetDocumentThumbnailFileAsync, PushDocumentAttachmentLayerAsync and UploadAllDirtyNotesAsync all take the token before the progress reporter. Leaving this method in the old order would keep the public surface inconsistent, and callers would have to remember which method uses which order. I am making it public and putting the token before downloadProgress. The body stays the same: it still runs in Task.Run and checks IsDocumentAttachmentSupported first, and the documented null and FileNotFoundException outcomes are untouched.

Because IProgress and CancellationToken are different types, any positional call with the old order fails to compile instead of silently mixing them up. Every caller surfaces through the build and has to be updated. GetDocumentAnnotationThumbnailSnapshotAsync still uses the old order and probably deserves a look for consistency. A test should call the method with the new order. It should confirm that it returns null when attachments are unsupported, and that cancelling the token is honoured.